The BulkMailer main form no longer compiles against the consolidated KS libraries. Its partial class still imports namespaces that appear to be gone, such as the separate grid, tooltip, ribbon and designer namespaces, and the `components` field seems to be declared twice. I want the main form to build cleanly again, with no change to what it does at runtime.

This partial of `frmMain` imports KSResources, KS.TooltipControls, several KS.VisualStyles sub-namespaces (Serialize, Designers, Ribbon, Designers.Packaging), KS.GridMain with its Interfaces and Designers, KS.Common.Gui, KS.Common.APICalls, KS.Common.Files and Microsoft.Web.WebView2.Core. The sibling controls now reach `KSGridMain` and `clsCompactDB` through `using KS.Common` alone, so those separate namespaces have probably been merged away. Any using that names a namespace that no longer exists fails the build, even if nothing in the file uses it.

I am dropping those directives and keeping KS.Common, KS.VisualStyles, KS.DBImport, KS.ErrorHandler, BulkMailer.BL and the Janus imports. Adding shim namespaces would only hide the stale references. I also need to confirm that nothing left in this file uses a type from a dropped namespace, such as a WebView2 or Ribbon type, because that would now fail to resolve.

This partial also declares `private IContainer components`. Another partial of the form probably declares it too, which is a duplicate member error, so this declaration goes and the other one stays.

The check is a clean build of the project. After that, the form should still open, and closing it should still dispose `components` correctly.